In the reservation chooser, choosing a row in the list does nothing. The columns are not set up, the preview and the Edit and Start buttons do not follow the selection, rows that are let go or past are not highlighted, and the filter text does not follow the list. As a result, a reservation that has already started can still be started again. Starting should be allowed only for a reservation that has not started yet.

The chooser's constructor builds its buttons (btnAnnul, btnPreview) and then calls RefreshPreview and SelectFirstRow. Nothing wires the grid. Its columns (guest, telephone, e-mail, persons, when, table, active) are never initialized. Its CellFocusIn, SelectionChanged, AutoFilterChanged and AutoFilterApplied events have no handlers, and no CellStyleProvider is set. So selecting a row never updates the preview or the Edit and Start sensitivity. I'll gather all of that into one method, JoinGrid, and call it in the constructor right after the buttons are packed and before RefreshPreview and SelectFirstRow. That way the first selection already goes through the handlers. The grid_* handlers and InitializeColumns already exist, so the work is only the wiring. I still need to check that nothing else subscribes to these events, or they would fire twice.

For the test, I add two reservations on the same table. One is not started. The other has LotId of -1, which I take to mark it as started. I open the chooser and select row 1, then assert Start is insensitive. I select row 0 and assert Start is sensitive, then cancel the dialog. This depends on the sort order putting the later reservation second, which probably holds because the list sorts by time.